A swing whose forward component (z) comes in negative produces the wrong ball speed for both normal hits and serves. Only the magnitude of the swing should matter, so a swing of a given strength should give the same speed whichever way z points.

Both the hit and the serve speed paths are meant to normalise the swing vector before mapping it to a ball speed. They record the sign of x, take the absolute value of x and restore that sign after clamping. For z, though, the code computes Mathf.Abs(current.z) and stores it in current.y. The existing comment says current.y is assigned but never read, so the absolute value is thrown away. The linear map from z speed to ball speed then gets a signed z, and a negative swing probably ends up near or at the bottom clamp instead of matching its positive twin.

The fix is to write the absolute value back into current.z in both methods. That matches how x is already handled in place and needs no extra local, unlike taking the absolute value wherever z is read. No sign of z needs restoring; only x's sign is put back. Nothing read later depended on current.y, so losing that assignment changes nothing. The serve path's mix of serve slope with hit offset and clamp is separate and stays as it is. A test should check that z = -8.5 and z = +8.5 give the same speed (3.3 on the hit path with the stated limits), and that the two z signs also agree on the serve path.